Wall graphs go wrong in three situations. On a curved wall, the normal at a point does not point straight away from (or toward) the circle the arc lies on. A run of three or more straight edges meeting end to end should become one edge, but it does not. At a T-junction where two walls lie in one line, the wall side joints do not come out where those walls' sides meet. All three should give correct geometry, because wall sides and joints are built from these results.

`CircularArcXZLine.GetNormal` takes the vector from `arcCentre` to the point, flattens y and normalises it. `arcCentre` is not the circle's centre. In the test case the centre is at (-1.8, 0, 2.4), and the normal at the start should be (0.6, 0, -0.8), pointing away from it. So I measure from `GetCircleCenter()` instead and leave the convex/concave flip as it is. The doc comment should say "the circle's centre" too.

`ResolveDegenerateJunction` walks the nodes backwards. When a node joins exactly two straight edges, it swaps them for one merged edge and then only calls `nodes.RemoveAt(i)`. The junctions at the other ends of the two merged edges still point at the edges that were just removed. For a run a–b–c, merging b and c leaves the junction between a and b holding the stale b, so the run never becomes one edge. After each merge I call `GenerateJunctionData()` and set `i = nodes.Count`, so the walk restarts on fresh junctions. Each restart removes one edge, so the loop ends. The comment about RemoveAt keeping earlier indices no longer holds, so I'll rewrite it.

When two walls lie in one line, their sides are parallel, so the side-meeting code has nothing it can intersect. This probably ends in the `endOfW1Side != endOfW2Side` log path or a bad point. When the absolute dot product of the two edge directions is above 0.9999, I return wall1's side end points `w1SideJoinPt` and `w1OppSideJoinPt` directly, since that is where the sides meet. The check uses the absolute value, so walls facing opposite ways count as well.

Tests should pin down three things. The arc normal at ratio 0 should be (0.6, 0, -0.8). Three unit edges along x should merge into one edge from the origin to (3, 0, 0). A T of west, east and north edges should give six side joints, one of them at (0, 0, -0.05).